The CProperty class stores its two shared values in private fields named num and num2, which say nothing about what they hold. Give these fields names that match the properties they back, so the class reads clearly and is easier to maintain.

CProperty exposes PropertyPlayerPosition and a second property, and each one locks on the instance before it reads or writes its backing field. Those fields are called num and num2. A reader has to trace each getter and setter to learn that num holds the player position and num2 holds what looks like a graph mode. I'll rename them to playerPosition and graphMode. Both are private, so no caller outside the class can be affected. The rename only has to reach the getters and setters that touch them, and I'll keep the zero initialisers as they are.

I'm deliberately not touching the lock(this) pattern or the property names. Changing those would alter behaviour or the public surface, and this work is meant only to make the code readable. Nothing else should need to change, though I'll still search the project for any reflection that looks up these fields by name. Behaviour stays the same, so any tests that set and read both properties should still pass without edits.